The main task row on the island screen goes stale. When progress is made on the current task, for example by creating the pieces it asks for, the row's count stays where it was, even though the task's details show the new count. When one task's reward immediately finishes the next task, the list can end up with more than one row after the dialogs close. The row should show the task's count as it changes, only the current task should be listed, and each task's experience should be paid once, including across a restart.

Today the base task's OnEvent only calls Check(). The subclasses count first and then call base, so the task's own count moves, but nothing tells the main-board task list to redraw. The row keeps its old Amount text until something else happens to refresh the list, probably a task changing state. The fix is to raise TaskEvent.EventOnMainBoardTaskSideListChange in the base OnEvent, before Check(). That way every subclass gets it without each one remembering to fire it. I prefer this to refreshing from the row itself because the list already listens for that event.

The duplicate rows come from MainTask's cleanup loop. It destroys children of CreatePos whose name is "TaskMainItem(Clone)". The rows being created are probably TaskItem clones, so that comparison likely never matches and old rows survive each rebuild. I still need to confirm which prefab is instantiated there. If it is TaskItem, the name has to become "TaskItem(Clone)". The new per-event refresh makes this matter more, because the list will now rebuild on every counted event, not just occasionally.

The existing test fires the piece event three times and then expects the done dialog. I'll split that into two triggers, assert that the row reads "2/3", then fire the third. After task 2 is listed, the coins paid for task 1 should finish task 2 on their own. The test should walk through task 2's done dialog and then the notice for task 3. It should wait until the notice is gone and task 3 is the listed row. At that point Assert.Single over the TaskItem rows in MainDialog's mainTask pins down the duplicate problem.

Experience is the other edge. The test should wait for Exp() to reach exp + 25, which is 10 for task 1 plus 15 for task 2. After IslandStart.Restart(), it should assert that task 2 is Rewarded and that Exp() equals exactly exp + 25, so nothing is paid twice on reload. It should also assert that the row then lists task 3 or later. The old test tolerated task 2 being either done or pending after restart. With the coins flow now spelled out, it can be strict.